Slerp in QuaternionExtension breaks when both rotations are the same. The angle between them is zero, so it divides by a zero sine and returns garbage instead of that rotation. Slerping a quaternion with itself should give back the same rotation at any t.

Today Slerp takes the dot product and, when shortWay is set and the dot is negative, flips p and recurses. It then computes theta with Mathf.Acos(dot), weights p and q by sin((1−t)θ) and sin(tθ), and multiplies by 1/sin(θ). For identical rotations the dot reaches 1, theta is 0, and 1/sin(0) is infinite, so the result becomes NaN. Rounding can also push the dot a hair past 1, where Acos is undefined. So I catch dot >= 1 right after the shortWay flip and hand off to the existing Lerp with its last argument false, which is fine because the two endpoints coincide.

The opposite case, where the dot is near −1, is different. With shortWay on, it is flipped to the near-1 case first, and that case now falls into the new branch only when the dot reaches 1. I only reword the comment so it no longer claims equal rotations divide by zero. A test should check that Slerp(p, p, 0.5f, true) returns a finite quaternion equal to p, for example w of 1 when p is the identity.